In the Outputter class, the XML doc comment that explains the cancellation source is in the wrong place. It sits above the `_controller` field, so tooling and readers attach it to the controller instead of to the cancellation token source it describes. Separately, the case labels in the threading-mode switch wrap their enum values in parentheses for no reason, which reads as noise. The wanted result is documentation that attaches to the field it describes and cleaner switch labels. Behaviour must stay exactly the same.

Right now the summary about the cancellation source being "created fresh for each output by StartOutputProgress and is only valid after that call" is placed directly before `private readonly IOutputController _controller;`. The C# compiler and IntelliSense bind a doc comment to the next member declared, so hovering `_controller` shows text about cancellation. Meanwhile `_cancelTokenForOutput` has no documentation, even though the warning about lifetime matters most there: anyone reading `_cancelTokenForOutput.Token` in the WorkerThreadOptional branch needs to know it is only valid once StartOutputProgress has run.

The fix is to move the comment down so it sits immediately above `_cancelTokenForOutput`, after `_powerOptions`. The next field already has its own summary about being set from another thread under a lock, so the two comments end up next to each other, each bound to its own field. I am not rewording the text because it is still accurate for that field.

In the same pass I am dropping the parentheses around `OutputThreadingMode.WorkerThreadOptional`, `WorkerThreadRequired` and `Asynchronous` in the case labels. They are constant patterns either way, so this changes nothing the compiler emits. The braces and `break` placement inside each case stay as they are. There is no behaviour to test. A build that compiles, and a quick hover check that the doc comment now appears on `_cancelTokenForOutput` and not on `_controller`, are enough.